The content-types writer decides whether a workbook needs the VML content type by reading an unclear shape-collection member called jq_. Nobody can tell what that check means, which makes the VML decision hard to review or maintain. It should read as what it tests: whether the sheet has hidden shapes.

When any sheet needs VML, the loop sets needsVml and breaks. A sheet counts if it has comments or threaded comments, a page setup footer, a drawing context on its extents or pivots, pictures in the picture layout, or the true result of sheet.Shapes.jq_. That last term is opaque, and probably it reports whether the shape collection holds shapes that can only be written through VML, the hidden ones. I will expose it on the shape collection as a property named HasHiddenShapes and use that name here. I will not inline the logic into this condition. The shape collection owns that knowledge, and other callers probably rely on it too.

Other files have to change along with this one. The member needs its rename or a new alias on the shapes class, and every other reference to jq_ needs updating. The behaviour must stay identical. A test should confirm that a sheet whose only VML source is a hidden shape still emits the VML content type, and that a sheet with none of the listed sources does not.